The test that calls CheckPermissions by reflection sets a process-wide principal policy on the AppDomain just before the call. I want the tests to reproduce the principal that Program.Main establishes, in one place for all tests, instead of making this global change inside a single test.

Right now one test calls AppDomain.CurrentDomain.SetPrincipalPolicy with PrincipalPolicy.WindowsPrincipal and then invokes the private static CheckPermissions through reflection. That policy applies to the whole AppDomain. I think it also fails to do what the test needs. A policy only decides what Thread.CurrentPrincipal resolves to when no principal has been set yet. If something earlier in the test run has already touched or assigned the principal, the policy has no effect, so the test depends on the order the tests run in. CheckPermissions probably casts or reads the current principal as a WindowsPrincipal, in the same way it does after Program.Main has set it up.

So I will assign the principal explicitly in the fixture setup, next to the other Program state it already prepares (skinName, useProfile and the config base folder). I'll use new WindowsPrincipal(WindowsIdentity.GetCurrent()) and add a System.Security.Principal using. Then I'll remove the policy call from the test. Thread.CurrentPrincipal is tied to the thread or call context, so it needs a look whether the timer callback in that test runs on a thread that also reads it. The test should pin down that CheckPermissions returns its bool without throwing when the principal comes only from this setup.